The stage-spawning code in the marathon game, and in the other mini-game controllers, wraps every prefab spawn in a cast to GameObject just to rename the clone. The casts add noise to dozens of near-identical lines and obscure what each stage does. They also risk a null reference on the rename if a prefab field's type ever changes. I want the spawns written plainly, using Unity's typed instantiation. Behaviour must stay exactly the same: every spawned object must keep the same name, because later stages find and destroy objects by name.

In MaratonGame most stages do the same thing. It destroys the previous group by looking it up with GameObject.Find, spawns the next prefab, and immediately sets the clone's name with the pattern (Instantiate(X) as GameObject).name = "...". Stage flags such as nivel2 through nivel15c keep each block from running twice. The name is what matters: the next stage calls Destroy(GameObject.Find("Boxes")), Find("GrupoBotellas"), Find("Muro1") and so on, so the string assigned here is the only link between a spawn and its later removal.

The `as GameObject` is probably a leftover from when Instantiate only returned UnityEngine.Object. Unity now has a generic overload that returns the same type as the argument. The prefab fields (Boxes, GrupoBotellasNuevas, Wall, Bricks1, Barrel and the rest) are probably declared as GameObject. If so, Instantiate(Boxes) already returns a GameObject and the cast does nothing but add parentheses. Even if a field were typed as Object, .name lives on UnityEngine.Object, so the simpler form would still compile and rename the clone. The cast form is slightly worse in that case. If the clone were ever not a GameObject, `as` would yield null and the rename would throw. Without the cast, the rename always hits the actual clone.

I considered assigning to a local first, as BarrelGameStart1 and MoveDrunkSheriff already do with GameObject clone = Instantiate(...). That helps when the clone is reused, like Destroy(clone, 4) in the sheriff script, but nothing in MaratonGame touches the clone after naming it. A one-line Instantiate(X).name = "..." keeps each stage block compact and matches the pattern I'm applying in the other scripts. In those scripts that already use a local, only the redundant cast on the argument goes, and the local stays.

The same cleanup has to happen in the sibling controllers that share the pattern: BottleGameStart1, BrickGameStart, BoxGameStart1, DesertGame1, DesertGame2, BarrelGameStart1 and MoveDrunkSheriff. DesertGame1 and DesertGame2 use the overload that takes a position and rotation, for the cactus and Cripta spawns. The generic form exists there too, so the same rewrite applies. I must not touch the position vectors, the odd Quaternion(-0f,180f,-0f,0) values, or any name strings while doing this. DesertGame2's check GameObject.Find("SheriffDrunk") == false depends on the exact name as well.

Edge cases worth keeping in mind. Nothing here changes evaluation order. Destroy still runs before the new group is spawned and renamed, and Destroy is deferred to the end of the frame anyway. A comment in BoxGameStart1 already relies on this ordering when it says Find returns the existing "Boxes" object. The barrel stages in MaratonGame (nivel15, 15b, 15c) spawn without destroying anything, and that stays as is. If any prefab field is unassigned in the inspector, Instantiate throws as before; the cast never protected against that.

For testing, there is no logic change, so the key check is that every name string is identical to before. I'd play through the marathon mode from the first stage, with "FINAL MATCH!!" and the HighScore of 37, to the barrel stages. At each transition I'd confirm in the hierarchy that the previous group disappears and the new one carries the expected name rather than a "(Clone)" suffix. I'd do the same for each single-mode controller, plus DesertGame2's SheriffDrunk check, which must still keep only one SheriffDrunk alive at a time. A clean compile with no new warnings confirms the generic overload is resolving as intended.